In the pray history panel, IndexPage keeps the end of the current page in a local named `num`. The name says nothing about what the value is, which makes the paging loop hard to follow. The variable should get a descriptive name, and paging behaviour should stay exactly as it is now.

IndexPage uses `i` as the page size (6) and computes `num = i * index + 6`. It then clamps `num` to `historyData.Count`, clears the grid's children, sets `i` to `i * index`, and instantiates items from that start up to `num`. So `num` is the exclusive end index of the page. Calling it `pageEnd` makes the clamp and the loop bound read correctly. The other window is getting the same treatment, with its `num` becoming `slotCount`, so this keeps the naming consistent.

This is a rename only. The expression, the `>` comparison against the count, and the `<` loop bound all stay the same. I'm not touching the reuse of `i` as both page size and loop counter, because that would widen the change. A check should confirm that the last page still stops at `historyData.Count` and that full pages still show six entries.